Validating a UBL document from a stream has two problems. The schema check never applies the schema file it is given. Also, value validation runs on a stream that the schema check has already read and closed, so it cannot work. Both checks should really run on the same document.

In the schema check, the reader settings are set to ValidationType.Schema and CloseInput is true, but schemaFile is never added to settings.Schemas. As a result, no schema is applied and schema errors probably never surface. Adding it with a null target namespace lets the file's own namespace apply. The comment near CloseInput already notes that the input is closed and cannot be read again. Even so, the stream overload of GetValidationErrors passes the same xml stream first to GetSchemaValidationErrors and then to GetValueValidationErrors, which then gets a consumed, closed stream.

I could try to rewind the stream, but once it is closed that is impossible, and not every stream can seek. Instead I copy the input once into a byte array and give each check its own fresh MemoryStream. A null stream skips the copy and goes straight to the schema check, which should report it as an error. I still need to look at whether the file overload has the same problem. A test should feed a schema-valid document with a value rule failure and expect the value error to come back. It should also check that a schema violation is now reported.